Comment rows stay subscribed to the static level-change, friend-list-refresh and new-message events after they are destroyed. A later level change, friend refresh or message notification then reaches a dead row and touches destroyed UI, which can throw or pile up stale handlers. When a row is destroyed, it should stop receiving these events.

Today the row's init method hooks four static events. Manager.OnLevelChange gets an anonymous lambda that copies the C_CostLab text into ContentText. FriendPanel.OnFriendListRefresh, MessagePanel.OnHaveNewMessage and MessagePanel.OnDontHaveNewMessage get method groups. Nothing ever unhooks them, and the existing comment says as much. Because the events are static, each delegate keeps a destroyed row's handler in the list. The next event then runs against components that no longer exist.

The lambda is the real obstacle: there is no reference to it, so it cannot be removed. I'll turn it into a named OnLevelChange(int) method and subscribe that instead. I'll also add an OnDestroy that does -= for all four handlers, since removing a method group works by matching target and method. Unity calls OnDestroy only on objects that were activated, so a row that is never activated may still stay subscribed; that's worth a look. A test should destroy a row, raise each event and check that the row's handler doesn't run and nothing throws. It should also check that a live row still updates its ContentText on a level change.